In multiplayer training, each player sees the training targets in a different place. When the master starts training and a static or moving mannequin spawns, every client picks its own random position for it. So what one player aims at is not where another player sees it. Both players in the room should see each spawned target, static or moving, at the same spot the master has. Single-player training, where there is no valid network view, should keep working as it does now, with the target still at height 1.

Right now SpawnStaticTarget and SpawnMovingTarget either send RPC_SpawnStaticTarget / RPC_SpawnMovingTarget to NetworkTargets.AllBuffered with no arguments, or call the RPC method directly when trainingPhotonView is null or its viewID is not above zero. Inside each RPC body, GetRandomSpawnPosition is called and the Y is forced to 1 before the mannequin is created. The random roll happens inside code that every receiver runs, so each client rolls its own position. That is why the targets diverge between players. Because the call is buffered, a player who joins later replays it and rolls yet another position.

The fix is to roll once, on the caller's side, and carry the result in the RPC. I'm moving the GetRandomSpawnPosition call into SpawnStaticTarget and SpawnMovingTarget and passing the Vector3 as a parameter to both the networked call and the local fallback. Each RPC method then takes a Vector3 spawnPosition and only clamps its Y to 1. Another option the code suggests is syncing a random seed so every client rolls the same value. That ties correctness to every client calling the random source in the same order, which is fragile. Sending the final position is simpler, and the buffered RPC then replays the same coordinates to late joiners. I'm assuming the network layer serializes Vector3 parameters. The test deserializing the param through MultiplayerStream.DeserializeValue suggests it does, but it is worth a look.

For edge cases, the Y clamp stays on the receiving side, so whatever Y GetRandomSpawnPosition returns, every client still lands at 1. The offline path goes through the same parameterized method, so single-player behavior keeps the same pipeline. Any other callers of these RPC names, such as string references elsewhere, need checking so that none still invoke them without an argument.

A test should join a room as master, bring in a second peer, and set a positive viewID on the training view so RPCs go out. It should then start training and wait for the peer to receive RPC_SpawnStaticTarget. It should decode the sent Vector3 and assert that the master's active DummyCharacter_Training object sits at that x and z with y equal to 1. That pins down both that the position is transmitted and that the master's placement uses it.